Searching media is possible only across everything the attributes station knows about. A caller cannot ask for results from one category of that station. Callers that work inside a single category need to pass that choice along with their other search settings.

SearchMediaParams holds each search setting as a property backed by GetValue and SetValue, with a default, for example AttributesStationId. Nothing in it says "only this category," so a caller has no way to state that wish. I will add two properties in the same style. UseCategory is a Boolean that defaults to False, so existing searches behave as before. Category is an Integer that defaults to 0. I am keeping a separate on/off flag rather than treating 0 as "no category," because 0 might be a real category number.

The filtering itself belongs to the caller: it keeps the results whose first category matches. I will state that in the doc comment so nobody expects the search to narrow the results itself. That filtering code still needs a look. A test should check both defaults, that the values round-trip through the property bag, and that UseCategory stays False until it is set.